The hero screens cannot be used. Opening the hero details, the codex, the team colour list, or anything that asks for a hero's description, grade, max grade, max awaken, pieces, grade item or level-up cost throws a not-implemented error. Summoning a hero the player already owns fails in the same way. Fairies also never join the album as the player progresses. These screens should read the per-hero data table. A duplicate hero should turn into its pieces. Fairies should unlock once their stage and rebirth requirements are met. The team colour tabs should list the party effects of each type.

Right now every hero accessor in TableMgr except GetHeroName throws NotImplementedException: GetHeroDescription, GetGrade, GetHeroMaxGrade, GetHeroMaxAwaken, GetAwakenItem, GetAwakenItemToHeroIDX, GetUpgradeItem, GetCost and GetCostPer. GetHeroName works only because it reads the Name column of the unit table through GetUnitInt. The rest of the per-hero data (grades, awakening, pieces, costs) belongs to Table/HeroInfo, which TableMgr never loads. Nothing can answer those questions, so anything that reaches them breaks: the hero panel's level-up, hero details, the codex, and PlayerMgr.AddHero's duplicate path.

First I load Table/HeroInfo in the init block next to the other ReadTable calls and keep it in a new list. The table is keyed by ID, one row per hero the player can own, so I look rows up with FindRow. Positional indexing fits Fairy, which GetFairyRow reads by album order, but it doesn't fit here. A single private helper takes the hero number, column and default, which keeps every accessor to one line. The defaults carry meaning. Items and the description default to -1, meaning none. Grade, max grade, max awaken and costs default to 0. GetCost and GetCostPer return double but the column is an int, so the helper's int widens. I'll also rewrite the section comment to say what the columns mean, including that a level costs Cost times 1 + CostPer / 1000 for each level before.

One alternative is to add these columns to the unit table and keep using GetUnitInt, as GetHeroName does. I don't want to do that: the unit table describes battle units, while HeroInfo is one row per ownable hero. The starting Awaken still comes from the hero table, and I'll note that in the comment.

The reverse lookup, GetAwakenItemToHeroIDX, scans HeroInfo for the row whose AwakenItem equals the item. It has one edge. Heroes with no pieces carry -1, so a lookup of -1 would match one of them. I guard with _ItemIDX >= 0 and return -1 otherwise.

Two other callers need table data. AutoCollectFairy in PlayerMgr now adds fairies to the album when the best stage and rebirths reach the fairy's thresholds. For that I add Stage and Resurrection readers over GetFairyRow, returning 0 when the row is missing, and extend the Fairy comment to match. TeamColorMgr shows one tab per party effect type (0 races, 1 classes, 2 heroes). PlayerMgr's new connection badge iterates the type 2 teams. Both need a count of the effects of a type and the ID of the n-th one in table order, so I add those over _PartyEffect with FindAll on Type. The index accessor returns -1 when out of range. FindAll on every call is wasteful, but the table is small.

AddHero will now call GetAwakenItem for a duplicate and grant the summon's piece count. For a hero whose AwakenItem is -1, it is worth checking what AddResource does with -1.

Tests should pin down a few things. Level 0→1 costs 100 gold: 150 leaves 50, the level becomes 1, and the hero's ATK rises. Ten levels cost the geometric series 100 · (1.1^10 − 1) / 0.1, so 1594 gold buys them and 1593 buys none. The party and team colour flows run without errors. The levels survive a restart.